The formatting helpers for phone numbers, CEP, dates, UF and CPF/CNPJ all keep their working value in a local named `textoSemNumeros` ("text without numbers"). That is the opposite of what it usually holds, which is the digits pulled out of the input. Anyone reading the length checks and substring slicing has to translate the name back in their head, and in `formataUF` the wrong name makes the "no digits" check especially confusing. I want these locals to say what they really contain, with every formatting result left exactly as it is today.

Each of `formataTelefone`-style phone formatting, `formataCep`, `formataData`, `formataUF` and the CPF/CNPJ formatter passes the input through `this.formataNumeros` and stores the result in `textoSemNumeros`. All later decisions read that local. Phone takes 10 digits as (NN) NNNN-NNNN and 11 as (NN) NNNNN-NNNN. CEP takes 8 digits as NNNNN-NNN. The date path handles 8, 1–2 or 4 characters. The CPF/CNPJ path takes 11 or 14. `formataUF` accepts a value only when it is two characters long and the local has length 0.

The problem is the name, not the logic. Going by the comment in `formataUF` ("no digit or separator") and by how the other methods slice the local into digit groups, `formataNumeros` probably returns only the numeric characters of its input. A variable holding those digits should not be called "text without numbers". `somenteNumeros` ("only numbers") matches what it holds, and it makes `somenteNumeros.Length == 0` in `formataUF` read correctly as "contains no digits".

I am keeping this to a pure rename. The repeated substring-and-separator blocks invite pulling out a shared mask helper, and the declare-as-empty-then-assign pattern could collapse into one line. But either of those would change the shape of code that other formatting paths and validation logic depend on. Also, `formataData` has an odd loop that appends to `retorno` on every pass and relies on a length guard to stop repeats. Restructuring any of that belongs in its own change, where behaviour differences can be checked. A rename keeps the risk at zero. Every comparison, bound and substring offset stays the same, and only the identifier changes.

Edge cases stay exactly as they are, because no expression other than the name changes. A non-string value still becomes null through `as string` before `formataNumeros`, as the existing comment warns. `formataUF` still calls `value.ToString()` directly. The CPF/CNPJ formatter still strips ".", "-" and "/" before calling `formataNumeros`. I am not touching any of these behaviours here. The only thing to watch is that every occurrence is renamed within each method. A single missed `textoSemNumeros` would not compile, since each method declares its own local, so the compiler catches partial renames.

This fits a wider naming cleanup across the project. In the grid-validation code, `isValide` becomes `regrasValidas`, `von2` becomes `seusNumeros`, `cpfCnpjVal` becomes `seuNumeroRepetido`, and `IsEmpty` becomes `rowHasData`, the last because it was actually true when a row had data. In the CNPJ check, `ftmt` becomes `pesos` for the weight string. Those renames live in other files and don't affect this one. Nothing outside these methods references the locals, so no callers need updating.

Tests should lock in the current outputs so the rename is provably neutral. An 11-digit phone like 11987654321 should give (11) 98765-4321, and a 10-digit one should give the NNNN-NNNN form. An 8-digit CEP should gain its hyphen after five digits. 01022024 should become 01/02/2024, and the one-, two- and four-digit date forms should fill in the current month and/or year. A two-letter UF should be uppercased, while one containing a digit goes to the rejection path. 11- and 14-digit inputs should produce the CPF and CNPJ masks. Lengths outside those should keep reaching the existing else branches.